When a file disappears between the moment a cleanup scan lists it and the moment its size is read, the scan stops early. The rest of the files in that category are never counted, and the user sees an incomplete result. A missing file should just be passed over so the scan carries on. Also, rescanning a category should start its size total from zero, not add to the previous run's total.

In the network-connections, recent-file and search-history scans, each worker loop builds a FileInfo for every listed file and reads Length right away. If the file has vanished in the meantime, Length throws. That exception leaves the loop, so every file still waiting is dropped. The fix is to check fileInfo.Exists first and continue when it is false. The file is skipped, and the loop moves on to the next file just as it does for any other file.

Wrapping each iteration in its own try/catch would also work, but it would hide other failures. An explicit existence check states the one case I mean to tolerate. A small race remains: the file can still go between Exists and Length. The outer catch still covers that.

Separately, the reset handlers RecentNetworkConnectionsworkdemo1, RecentFileworkdemo1 and SearchHistoryworkdemo1 clear the count labels but leave windowsfiletotal2, windowsfiletotal3 and windowsfiletotal4 untouched. A second scan then probably adds onto stale totals, so each handler should zero its total. The same pattern applies to the sibling scanners.

A test should delete a listed file mid-scan and check that the later files are still counted. It should also check that a repeat scan reports the same total as the first.